The 2D GUI layout code is cluttered with redundant numeric casts and hard-coded magic numbers, such as the 1280 reference width and the 5-second notification duration. It should be tidied so the math reads clearly, while every computed rectangle and text scale stays exactly the same.

GetRectangle turns normalized Vector2 corners into a pixel Rectangle using screen.WindowRect. Each product of a float component and an int width or height is already a float. Wrapping it in (double) on the X line and (float) on the others does nothing, and the mixed cast types suggest a precision concern that does not exist. Dropping the inner casts and keeping only the (int) truncation gives the same values, because a double holds any float exactly. Returning the new Rectangle directly also removes a throwaway local.

The same cleanup belongs in the notification code. It divides by a literal 1280 in two places to scale text, and it repeats 5.0f for the duration. I'll replace these with shared named values so the measuring code and the render code cannot drift apart. A test should check that GetRectangle gives identical rectangles for sample inputs, including fractional and edge coordinates. It should also check that text scale at a 1920-wide window is still 1.5.